Passing a parameter value to a stored select adapter does not work for SQL Server connections, while the same calls work on Sybase. Callers who set parameters and then re-run a select on SQL Server need it to behave the same way on both databases.

Whatever the connection kind, the parameter routine lowercases ParamName. When the connection kind is Enm_Db.SqlServer, it then takes DaList(tbName).SelectCommand.Parameters(ParamName), sets its SqlDbType from GetDataType(Ftype) and then its value. The lowercase ".value" suggests these calls are late-bound. If so, "Parameters(ParamName)" depends on the binder finding the collection's default indexer. That probably does not resolve for the SQL Server parameter collection, so the type and value never reach the right parameter.

I will name the indexer outright, as Parameters.Item(ParamName), in the SqlServer branch only. I am leaving the Sybase branch as it is, because it already works and changing it adds risk for no gain. The lowercasing of ParamName stays. I still need to check that parameters are registered under lowercase names such as "@p1". The test theories now run on SqlServer too. D5 should confirm that after changing a parameter, m("BYID")("@p1") reads back 3 and the select returns the expected rows.